Saving a manual accounting voucher fails when the attachment-count field is left empty, for both new vouchers and edits. Users often have no attachments and leave the field blank. They expect the voucher to save with zero attachments instead of raising an error.

In both the create path (FrmType == 1) and the edit path, the save routine sets attached_count with Convert.ToInt32(txt_Attach.Text). An empty string is not a valid integer, so Convert.ToInt32 throws a FormatException and the save stops. This happens before the voucher is stored in the new-voucher branch, and before the debit items are processed in the edit branch. Blank is the natural state when there are no attachments, so this is a common failure rather than a rare one.

The fix is to treat an empty or whitespace-only field as 0 and convert only when something is typed. It needs to go in both places. I am keeping Convert.ToInt32 rather than switching to int.TryParse because I only want to fix the blank case. Non-numeric text such as letters will still throw, which is a separate question from this change. A test should confirm that creating and editing with a blank or all-space field stores attached_count as 0, and that a typed number is still saved as entered.